When the app downloads an update and the device does not yet allow installing from unknown sources, the app sends the user to the system settings screen. After the user grants permission and comes back, nothing happens, so the update never installs. The install should carry on automatically once permission is granted.

Right now `InstallAPK` starts the `ActionManageUnknownAppSources` intent with `StartActivityForResult`. It then goes straight on to call `installApk` with no `return`, even though permission may not be granted yet. Nothing reacts when the settings screen returns. I plan to store the file path in a static field and return early after opening settings. I'll add an `OnActivityResult` hook that checks the request code and `CanRequestPackageInstalls()` before installing. `MainActivity` will forward its own `OnActivityResult` to it. I'm choosing this over polling or retrying on resume because the result callback is the point where the user has finished on the settings screen. If the user comes back without allowing installs, we simply do nothing.

In the test, the fake device needs a way to simulate the user's choice. That means `UserAllowsInstalls`, and the shared setup should default it to true. The settings test should clear `Started` and turn both flags off. It then runs the update path and asserts that the only activity started is `android.settings.MANAGE_UNKNOWN_APP_SOURCES`. That confirms we send the user to settings and do not install early.